The asset card edit dialog fills its lists but cannot save anything. Confirming a new card stores no row, and editing a card selected in the asset list does not write the changes back, even when the asset code itself changes. Both cases should save to the asset card table. Blank dates and numbers should be stored as empty values, not rejected or turned into zeros. If a save fails, or the card being edited has since gone, the dialog should be told and the error logged. The lookup lists should get their connection the same way the rest of the program now does.

Right now the form's ClearForm routine refills each drop-down every time it runs: asset name, classification, measure unit, adjustment way, current status, lay place, department and staff. Each list runs its own OleDbDataAdapter directly against the shared AppConfig.DatabaseModule.MyOleDbConnection field, and relies on Fill to open and close that connection. The other modules are moving from the raw connection to the OpenUseConn() accessor, so I will switch these eight adapters over too. That keeps one path to the connection. What the accessor does internally I still need to check. The queries and the comment on refilling stay the same.

The real gap is that the dialog has nothing that persists a card. I need two routines. One adds a new AssetCardTable row under the code typed in strAssetID. The other overwrites the card selected in Helpers.WorkspaceHelpers.AssetForm.dgvDataList, found by its "资产编号" cell. Column names have to match the ones the asset list shows, because LoadAssetFromGrid reads them back. So I am writing to 资产名称, 资产类型, 八位型号 and the rest exactly as named.

Some older helpers build SQL by joining strings, as UpdateDescriptions does with a code. I am not copying that. I will use a parameterised SELECT with OleDbCommandBuilder, the same shape as LoadCodeTable. For an insert, I select by the new code to get the table's schema, then add a row with NewRow. For an edit, I select by the old code and change that row in place. This avoids quoting trouble with odd characters in codes and names. It also lets the builder produce the INSERT or UPDATE. The builder needs the key column in the result, and SELECT * gives it that, but I should confirm AssetCardTable really has a primary key on AssetCardID. Otherwise the update path will fail.

Edge cases. A date field that is not a valid date becomes DBNull through IsDate. Numeric fields go through ImeHelper.EmptyStringToDbNull, so an empty quantity or price is stored as null rather than forced to zero. strDepreciationMethod.SelectedValue may be Nothing, so it goes through ToStringOrEmpty. On an edit the card may have been deleted since the list was loaded, so anything other than exactly one matching row returns False without writing. The user may also change the code during an edit. That is why AssetCardID is assigned from strAssetID and the old value is used only in the WHERE. A new card always gets 是否已经减少 = False. An edit leaves that flag alone. A duplicate code on insert, a missing CurrentRow, or a database error all end in the Catch. That branch writes an audit entry through Logging.AuditLog.WriteAuditEntry, tagged with the form name and routine, and returns False.

Beyond this file, the OK handler probably has to call the right routine after ValidateInput passes. It needs to keep the dialog open when the result is False, and refresh the asset list when it is True. I still need to look at how that handler tells new from edit. The two routines share the field mapping almost line for line. I am keeping them separate for now, because they differ in how they get the row and in the flag.

Tests should cover several cases. A new card with blank dates and blank numbers should be stored with nulls. A duplicate code on insert should return False and leave one row. An edit that changes the code should move the row to the new key with every field updated. An edit of a card deleted in between should return False. Every lookup list should still fill after switching to OpenUseConn().